The Word selection wrapper has no way to be built straight from a Word selection. Export and link code still has to work out the one picture that an export should replace. Today's available-space check also reads table membership off the selection the wrong way. Callers such as the link lookup need a wrapper that knows the selected inline or floating picture, and a space calculation that reliably detects tables.

The wrapper's available-space logic collapses the selection range. It then asks whether it is inside a table, and if not, falls back to the selected Shape's width and height. It currently queries the table flag by indexing the selection directly with wdWithInTable rather than going through Selection.Information. I want that call to read Information explicitly so the table test actually asks Word for table membership. The Shape used in the fallback has to come from somewhere, so I'm adding a constructor that takes an MsWord.Selection. It sets ExportDestination to Word, builds a WordApplicationWrapper from the selection's Application, and resolves the shape once.

To resolve the shape I switch on selection.Type. An inline-shape selection with exactly one InlineShape becomes an ExportedWordInlineShape. A shape selection goes through ToolsWord.TryGetShapeRange, which can return Nothing, so I check that first, and exactly one shape becomes an ExportedWordFreeShape. Anything else, including multiple pictures, text, or a null range, yields Nothing, and the space logic then uses its other paths. I keep the "exactly one" rule rather than taking the first item. Refusing multi-shape selections is the caller's job: the link lookup throws before it constructs the wrapper. Tests should cover single inline, single floating, two shapes and plain text, and check that a table position still takes priority over the shape size.